A source file in the Lanlavik.PV.Core.Third.Farm.InputFarm namespace carries several using directives that nothing in the file appears to need. They clutter the header and create needless coupling to other namespaces. Remove the dead imports without changing behaviour.

The file imports Lanlavik.PV.Common.Lib, Lanlavik.Windows.Data.Linq, Lanlavik.Windows.Data.Linq.Expressions, Lanlavik.Windows.Linq.Expressions and Lanlavik.Windows.UIRights. The code in this file probably no longer uses any type or extension method from them, perhaps because the code that did use them now lives in other files that change alongside this one. Stale imports keep a dependency on those namespaces alive and make it harder to see what the file really relies on. I drop only those five. I keep System.Linq.Expressions, System.Resources, the WPF namespaces, Lanlavik.PV.Common.Third.Farm and the other Lanlavik.Windows imports, since I have no reason yet to think they are unused.

The risk to watch is extension methods. A Linq or expressions namespace can supply extension calls that look like ordinary member calls, so a quick search for type names can miss them. The compiler is the real check. If the project builds cleanly without the five imports, there is no behaviour change. No new test is needed beyond the existing suite still passing.